Several private fields in the Android app have misspelled or misleading names. The headset field in the main activity is `_headsetReciever`, a misspelling, and it names a receiver even though it holds a `HeadsetWatcher`. The names should be spelled correctly and say what the fields hold, so the code is easier to read and search. Behaviour must stay exactly the same.

In this file the activity keeps a `HeadsetWatcher` in a field called `_headsetReciever`. The name is misspelled, and it suggests a broadcast receiver, which is easy to mix up with the `ScoBluetoothReceiver` declared next to it. The field is assigned where the volume-key routing callback is created, the one that prefers Bluetooth SCO and then a wired headset. I want the name to match the type, so I am choosing `_headsetWatcher` over a corrected `_headsetReceiver`.

The class is split across files. The OnStop part disposes and nulls the field, so it has to be renamed in the same step or the build breaks. I am doing the other misspelled fields as part of the same sweep: `_cachedWififAddress`, `_initizizationAttempts`, `_waitingForInitalization` and `_exisitingProfileName`. I am leaving the "existingProfileName" bundle key alone, so saved state still restores correctly. Nothing changes at runtime, so a clean compile is the real check. It is probably worth searching for any remaining reference to the old names.